Guest and account logins (the UIID login type) do nothing today. No request goes to the game server and the login callback never fires, so those players are stuck on the login screen. These logins should authenticate through the passport the same way passport logins already do.

In LoginRegisterUI, the config JSON handler reads values such as the game name, locale and the "Master" entry. It hands the master login URL to GameClient.Instance, but it never stores the passport login and pay URLs, which are held in text and text2. GameServerLogin.Login switches on m_LoginType and handles only Login_Passport and Login_Master. A Login_UIID login falls through the switch, so nothing is sent and the callback is never called. The fix is to send Login_UIID through LoginForPassport instead of writing a separate UIID path. Passport login probably already does the right request.

That login needs the passport URLs on GameClient, so I assign m_strPassPortLoginURL from text and m_strPassPortPayURL from text2 next to m_strMasterLoginURL. I still need to check that the new fields exist and that text and text2 really hold those keys. A test should show that a UIID login calls the callback and uses the configured passport URL.